Undo/redo replay of the operation history corrupts entity data in three places. First, when a record has no interaction component, the reader gets out of step with the byte stream. Second, switch-state records that are handed off to delete, copy or freeze handlers are parsed from the wrong position. Third, copying a shelf makes the copy share the source's column grid list, so editing one entity silently changes the other. Replaying saved history should restore each entity exactly and keep copied entities independent.

In the loop that reads per-entity component bytes, the code reads a one-byte flag `canInteractionsByte` and advances `t_binStartIndex` by one. When the flag is not 1 it advances by one byte more before `continue`. The existing comment already says this skips one byte more than the writer emits for a missing component, so every later field shifts by one. The fix is to drop the extra increment and rely on the flag byte already consumed. I should probably still check the writer to confirm it emits only the flag in that case.

`ReadDataOfSwitchState` reads the member count and the exited state names, then the entered state. It then dispatches delete, copy and the freeze states to their matching data handlers. Those handlers parse the record from its member count, but by the time of dispatch the index has moved past the names. I plan to remember the index at entry and rewind to it just before the switch. This is better than changing each handler's signature. The early-return path before the rewind keeps its present behaviour. The non-handler branches only switch the UI, so the rewind should not affect them, but I should check whether the caller relies on where the index ends up there.

In the copy path, `compT.colsGridNumber = sourceCmp.colsGridNumber` aliases the list. I'll copy the items by index instead. That assumes `compT.colsGridNumber` already has at least `sourceCmp.colsGridNumber.Count` slots. If it is shorter, indexing throws, so I need to confirm how that list gets sized or grows.

Tests should cover three things. A replay that includes a missing interaction component must decode the following entities correctly. Undoing a delete or copy through a state switch must rebuild the right entities. Editing a copied shelf's column grid must leave the source unchanged.